The web installer does not build against the current Unity container package and shared installer library. The old Unity namespace, a removed dialogs namespace, and the collection type returned for selected product actions no longer match. After product selection, the page also still asks to go to an authentication step that the flow no longer uses. It should compile and simply advance to the next page.

This view model imports Microsoft.Practices.Unity and Telerik.CommonInstaller.Application.Dialogs. GetPendingProductActions stores the result of ProductsSelector.GetNotBlockedSelectedProductActions in an ICollection<InstallActionBase>, and GetNextNavigationAction returns NavigationAction.AuthenticationPage. The newer Unity package puts its types under the plain Unity namespace. The selector probably returns an IEnumerable now, so the ICollection assignment fails. The dialogs namespace seems unneeded here, since dialogs appear to go through services in the web installer's Helpers. The neighbouring view models need the same namespace swap. The page factory also sends the installation page to NavigationAction.Finish instead of Summary, which fits a shortened flow.

I widen the local to IEnumerable and keep the existing ToList call, which already gives the mutable list this method returns. That is simpler than asking the selector for a collection again. I point navigation at NavigationAction.Next so this page does not hard-code a target step. Whoever handles Next still needs a look, to confirm the page that follows product selection. A test should check that GetNextNavigationAction returns Next, and that GetPendingProductActions still returns the not-blocked selected actions.